In the Fishing scene, Karl's celebration never gets its pop-up text. His celebration animation fires an event that should show a short line such as "Whopper!", but the scene has no object to receive that call. The scene should carry that text, so the line appears next to Karl and then hides itself again.

The Fishing scene builder already sets up the round, the pole and lure, the pond, the spawners, the hand and cans, Karl, the help prompts, the tubers, the counter and the FishingTrophy with its "Rainbow Angler" reward. Nothing in it is a FishCelebrateText. So when Karl's animation event calls Celebrate1 with a line, there is no component to take it and the line never shows. I'll build a CelebrateText object under the game root, near Karl at about (2.8, 1, 2.8). Under it goes a CelebrateMover child that animates the pop, and under that a CelebrateLine with a TextMesh. These are wired into the component's m_mover and m_textMesh fields. Giving the line its own mover keeps the motion apart from the text itself. The header comment should also mention Karl's celebration text.

The test starts the round and finds the component with inactive objects included, because it probably sits hidden until called. It then calls Celebrate1("Whopper!"). It checks that the object is active and that "text CelebrateLine: Whopper!" is printed, then checks that the object hides itself about 1.7 seconds after the call. The exact timing depends on the component's defaults, which still need a look.